The shadow sprite re-applies its parent's frame on every update, even when the parent's frame has not changed, instead of only when it changes. This is wasted work each update and can reset whatever setFrame affects every tick. The shadow should follow the parent's frame only when that frame changes.

In the update, SpriteSombra reads p.last_frame and calls s.setFrame whenever that value differs from plast_frame and is non-negative. But plast_frame is never written, so it stays at its default of zero. The result is that any positive parent frame is pushed to the shadow on every update, while a parent frame of 0 is never copied at all. The existing comment even notes this.

I'll record the frame in plast_frame right after calling setFrame, so the shadow syncs once per change. I'll also start plast_frame at -1 rather than 0, since the >= 0 guard means -1 can never match a real frame. That way an initial parent frame of 0 still gets applied on the first update. Whether the shadow needs a forced refresh after some external reset of s is worth a quick check elsewhere. A test should check that a steady parent frame leads to one setFrame call, a change leads to exactly one more, a frame of 0 is applied first time, and negative frames are ignored.